The counter editors and in-game unit objects build their UV arrays wastefully. They read the mesh vertices and allocate a sized array, then throw both away by assigning mesh.uv. The code should read the existing UVs directly, so it is clearer and allocates less, with no visual change.

In NavalObjEditor, the UV update reads mesh.vertices into a local and allocates a new Vector2 array of that length. It then immediately replaces the array with mesh.uv, which already hands back a fresh copy. The vertices copy is only used to size an array that is discarded, so each call makes two pointless allocations. Unity copies the array on every vertices access, so this is not free. The same pattern appears in AirObjEditor, LandObjEditor and AirObj, and I'll fix them together.

The fix is to declare uvs directly from mesh.uv and keep the existing comment about needing at least four vertices, since that still holds. Indices 0–3 are written as before, and the other UVs stay copied from the mesh. Behaviour does not change. If a mesh has fewer than four UVs, it fails the same way as before. A test should check that the resulting mesh.uv matches the old output for a quad.